Several generic controls switch their text between bold and regular to mark unsaved changes. Most of them make a new Font on every switch and never release the old one, so GDI font handles leak over time. Every control should release the fonts it made, the way one control already does.

Right now one control has a private SetFontStyle that keeps its styled font in m_StyledFont and disposes the previous one after assigning the new one. The other controls (the checkbox, radio button and another control) write `Font = new Font(Font, style)` inline in their write, reset, device-update and change handlers. Each toggle of the changed state leaves an undisposed font behind. I could copy the private method into each class, but a single static helper in CToolFunctions is better. It takes the control, a ref to that control's own styled-font field, and the style. The private method goes away, and every inline assignment calls the helper.

Disposal has to stay careful. I only dispose the font the helper made last time, never one inherited from the parent or set by the designer, because that font may be shared. So the first call disposes nothing. The new font is assigned before the old one is disposed. Each class needs its own m_StyledFont field, starting at null. Tests should check that repeated bold/regular toggles dispose every font the helper made except the current one, and that the original control font is never disposed.